The mirroring field on PromiseLanternLight is named SourceState, the same name the outfit control uses for a different kind of source-state component. This makes lantern wiring easy to confuse with state wiring. Rename the field so it clearly names the source lantern it mirrors.

PromiseLanternLight keeps a non-serialized reference to another PromiseLanternLight, and in LateUpdate it copies that lantern's Light enabled flag and intensity onto its own Light. The field is called SourceState. In PromiseOutfitControl the same loop sets `state.SourceState = entry.Source` on a separate component, then `lantern.SourceState = ...` right after it. Two unrelated fields with one name sit side by side, so it is easy to assign the wrong thing or misread which component is being wired. The field holds a lantern, not a state, so SourceLantern fits.

This is a pure rename. Behaviour stays the same: LateUpdate still guards against a null source or a missing Light before copying. Because the field is NonSerialized, no saved data or prefab references depend on its name. I need to update every assignment: the one in PromiseLightingControl, and the two in PromiseOutfitControl. I leave the other component's SourceState alone. A compile is the main check. A test could confirm that a view lantern wired through either path still follows its source's enabled state and intensity.